The two animation-registering methods in the Engine namespace build their new Anim under the local name `zAnim`. The `z` prefix tells a reader nothing and does not match how other locals are named, so the code is harder to read. The local should carry a plain, descriptive name. Behaviour must stay exactly the same, and related files should follow the same naming.

Both methods first loop over the existing anims and return false on what is probably a name clash. Then they create an Anim, set its name and sheet, and set loop, millisecondsPerFrame and isBackward on the sheet. The second overload also sets startFrame and finishFrame. Last, they add the Anim to `this.anims` and return true. The only issue is the local `zAnim`. Its prefix has no clear meaning and does not match the rest of the naming.

I'll rename it to `anim` in both methods. That is a purely local rename. No public member changes, so callers are unaffected. I considered using an object initializer at the same time, but leaving the structure as it is keeps the edit trivially reviewable. The second method's statements are indented one level deeper than the first method's. That is odd, but it is unrelated, so I'll leave it. The other files getting similar renames still need a look. Any test only needs to confirm the same results: false on the early exit, and otherwise one new Anim in `anims` with the configured sheet fields.